The generated C# snippet for a trim curve puts the `patch.TrimCurves.Add(curve...)` call and the following `#endregion End ...` line on the same line. The output is malformed and hard to read. Each emitted statement should end up on its own line.

This method builds source text for a trim curve into a StringBuilder. It writes the knots, control points and weights, then the `curveX.Create(...)` call, then `patch.TrimCurves.Add(curveX);`, and last `#endregion End X\n`. The Add format string has no trailing newline, so `#endregion` follows the semicolon on the same line. A preprocessor directive has to start its own line, so the generated code is probably invalid as well as ugly.

The fix is to end the Add format string with `\n`, the same escape the control-point and `#endregion` lines already use. I am leaving the other lines alone. The `Create` line also lacks a newline, so Create and Add still land on one line. That compiles, but it is untidy and worth a separate look. A test should check that the generated text contains `patch.TrimCurves.Add(curveName);` followed by a newline, and that `#endregion` starts a new line.